The GD&T annotation export code passes an unexplained value named `flag` (32) into the `DwgMText` constructor. The name says nothing about what the number controls. Rename the local so readers can see it is the text's alignment setting. Behaviour must stay exactly the same.

Here the code builds a `DwgMText` from the tolerance string with a text size of 12 times the parent space's unit conversion factor. It passes a local integer called `flag`, set to 32, as the third argument. I'm reading that third argument as the alignment value, and I'd like to confirm that against the `DwgMText` constructor's parameter name before settling on the new name. A generic name like `flag` makes readers think it is a bit mask, and that hides what the 32 actually means. The same cleanup is happening in several nearby export files, where `obj`, `array` and `num` become names that describe their contents.

I'll only rename the local to `alignment` and leave the value and the call untouched. Giving 32 its own named constant or touching the constructor's signature would reach beyond this file's scope. The rename doesn't change behaviour, so no new test is required. If there is an existing test on the GD&T annotation output, such as the text content, size and alignment of the created annotation, it should still pass unchanged.